In online battles using the long turn-time setting, the longer timers don't seem to take effect once the network session starts. Also, when a player concedes, the wrong side is credited, or the index doesn't match what the rest of the board expects. Both need fixing so long games time correctly and concessions resolve to the right player.

In StartNetwork, networkManager.StartNetwork runs before SetTimers(30f, 50f, 5f) is applied for OnlineGameTurnTime.Long. StartNetwork probably starts or captures the timer values, so long games likely start with the default timers. Moving the SetTimers call ahead of StartNetwork means the values are in place before anything reads them. The branch logic stays the same, and short games are unaffected. I still need to check whether StartNetwork copies the timer values or reads them later. Either way, the new order is correct.

For concessions, the handler maps winneridx 1 to player 2 and anything else to player 1, which reads as 1-based. The other ConcedeMove call sites probably expect a 0-based player index, so I'm switching the mapping to 1 or 0 while keeping the same inversion. I should confirm how ConcedeMove interprets its argument (conceder or winner), and check the other places that construct it. A test should pin down which player ends up as winner for each winneridx value, and that long-mode timers are active at start.